In the view models, several async token and config fetches are stored in a throwaway local and then copied to a field or property. Elsewhere there are redundant casts and nullable rewrapping. This is noise that hides intent. The code should read plainly and behave exactly as it does now.

In this view model, the check-in and vote paths fetch a SAS token when the cached one is null or `IsExpired`. Each awaits `_dataService.GetSASTokenAsync(...)` into a local `result` and then assigns it to `_checkinToken` or `_voteToken`. The local adds nothing. Assigning the awaited value straight to the field does the same work, in the same order, inside the same expiry check. Null and exception handling stay the same. If the call throws, the field keeps its old value either way, because the assignment happens only after the await completes.

The same pattern shows up in sibling view models, and I'm cleaning those up with it. `AppSettings` gets the start config directly. A `new DateTime?(x.Value)` wrapper inside a `HasValue` check becomes the nullable itself. An `as IEnumerable<StandaloneGameQuiz>` cast gets dropped, which probably only compiles if the method already returns that sequence type, so I'll check that. No test is needed beyond the existing ones. If anything, one should pin down that an expired token is refetched and a valid one is reused.